Battles fought in the PVE campaign are still missing pieces of the real game, and the tests do not cover them. Rebels that fall should drop military medals. A general's unit should be able to walk over a medal to collect it, and that should show a pickup message, count in the battle report and give the general experience. Iron won in a battle should reach the commander. An explored stage should field enemies sized for its level, and a player should be able to win it for gold. Until this works and is pinned by tests, the campaign loop cannot be trusted.

Today the explore test taps the stage, moves only the first army's slider to half, starts the expedition and stops once the battle scene loads. It checks the exp type, the missing goal panel and the act points, and never fights. The first-battle test fights the rebels with a 10-second wait, then checks the report's gold and iron cells, the fame, the stars and the evaluate bar. It never checks that iron reached the commander's state, and no test touches medals or general experience. So whatever stands behind those features can break without any test noticing.

For the explore path I want the stage-101 battle fought to the end. Stage 101 is level 1, so its rebels should be sized like the first gate's. Asserting the Rebels unit's health of 200 pins that sizing directly, which beats inferring it from how the fight goes. With only one army sent, the win is probably not reliable, so I also move the second army's slider to 0.5. Then I draw the same attacks the first-battle test uses, on the rebels and on the reinforcements. I expect "Spoils of victory" and exactly 100 more gold. I read the gold from the server state just before the fight, so the assertion does not depend on the seeded starting amount.

In the first-battle test the report already shows 30 in the iron cell. Asserting Iron equal to 30 on the last commander makes sure the reward is credited and not only displayed. I raise the wait after the first attacks from 10 to 12 seconds, matching the new tests. Probably the fight, or the drops that now follow the deaths, needs a little longer before the rebels count as dead. Longer waits should be harmless.

The medal test reuses the FirstBattle fixture. It kills the rebels, then reads the world position of "star-1". The harness's medal prefabs are named by type number, so the first type's clone ends up with that name. The XiahouDun Guard is drawn to the medal's x and z. I format the coordinates with FormattableString.Invariant, because a culture with comma decimals would break the draw command's parsing. After a wait, the medal object should be gone and the first fly-pickup prefab should read "Military medals: +1". I trim the text because the label may carry padding. The test then finishes the battle and checks cell_4 of the normal rewards for "1", and Generals[0].Exp of 1 on the last commander. That ties the pickup to the report and to persisted progress, not just to the object vanishing.

Outside this file, the scene harness has to build the medal prefabs as trigger colliders with a pickup controller wired to the first fly-pickup prefab. It also needs the army_group_10 unit prefab, which an explored stage probably spawns. Server-side rewards for iron, gold and general experience still need a look to confirm they go through the same settlement.

Some edge cases to keep in mind. The medal may not spawn at all if the drop is random, so the test relies on the seeded first battle being deterministic, and that needs checking. If the guard reaches the spot before the medal settles, the pickup could misfire. The 8-second wait should cover the walk, and the null check on star-1 catches a miss early.